The phone-log test helper only builds logs in the StatusBytesFormat_9 layout. The CSV export test needs to check that a log whose data version is older than the board's still exports correctly. So the helper has to produce logs of a chosen data version with the right packet layout.

PlacePhoneLog currently hard-codes DataVersionType to StatusBytesFormat_9. It fills the data buffer, sized from log.SizeBytes, by stepping 46 bytes at a time and writing the RPM into bytes 6 and 7 of each packet. To exercise an older format such as StatusBytesFormat_8, I need the version as a parameter. The stride also has to follow that version, or the RPM bytes land at the wrong offsets, and the i + 7 write could go past the end if the packet size differs. Asking LogDataVersion.GetValuePacketSize(dataVersion) is better than another literal, because it keeps the helper in line with the format definitions.

I give the parameter a default of StatusBytesFormat_9 so existing callers behave exactly as before. The CSV test then passes StatusBytesFormat_8. It should check that the exported file has one header line plus ValuePacketsCount rows, not just that the file exists.